After blocking a member from their profile, the reloaded profile shows "Atblokuoti" (unblock), but the test does not check that the page no longer offers "Atšaukti kvietimą" (cancel invitation). A blocked member should not also look like a pending invitation. The test should guard this.

Right now the blocking test taps "Blokuoti nepranešant", runs the phone loop for 1100 ms, and taps "Blokuoti". It then waits for the "Atblokuoti" toolbar item and checks through "/friendship/blocked" that Jonas is listed. Nothing checks the rest of the reloaded toolbar. If the profile still shows "Atšaukti kvietimą" after the block, the test passes anyway. That would leave two contradictory actions on screen and suggest the block did not replace the invitation state.

The cheapest fix I see uses the text that `_app.WaitFor` returns. I wrap that call in `Assert.DoesNotContain` for "toolbar \"Atšaukti kvietimą\"". This checks the same snapshot that confirmed the block, not a later one that could differ, and it needs no second wait. I also extend the comment to say that no invitation is offered to cancel. The blocked-list assertion and the reporting steps that follow stay as they are.